The "undefined" sentinel value -32767 is written as a bare literal in many places: where tone points are padded, where curves are scanned, and in the masking checks. We want one shared name for it, so that every writer and reader agrees on the same value and intent is readable.

In this loop, every slot from nIndex to the end of retVal gets a fresh TTonePoint. Freq1, Freq2, Intensity1 and Intensity2 are set to -32767, and Status is set to psRegular. Readers elsewhere depend on that exact value. The curve scans break on Freq1 == -32767. The speech paths skip on Intensity1. The masking helpers treat -32767 as "no masking". Because the value is repeated as a literal on both sides, a typo or a single edit would silently break the end-of-curve contract. So I'll use audconstants.UndefInt here and at the matching comparisons.

I am choosing a shared constant over a local const in each file because the producer and the consumers must agree on one value. I still need to check that audconstants.UndefInt equals -32767 exactly, or behaviour changes. A test should pad an array past nIndex and assert that the padded points carry UndefInt in all four fields, with Status psRegular. It should also assert that a scan stops at the first padded point.